In the Sudoku generator, the array of squares 0 to 40 that get shuffled and removed in 180-degree rotational pairs is called rowMirrors. That is misleading, because the pairs are not mirrors across rows. The name should say what the array holds, so readers don't misread the removal order.

Right now the generator fills an int array of 41 entries with 0 through 40 and shuffles it with Shuffle.FisherYates. It then calls TryTakeAway(a, 80 - a) for each entry. The comment above it already explains that these are rotational pairs: 0 pairs with 80, and 40 pairs with itself. The name rowMirrors suggests a reflection across rows, so it contradicts its own comment. I'll rename it to mirrorPairs and keep the comment as the explanation of what a pair is.

This is a pure rename inside one method. The array size, the fill loop, the shuffle and the TryTakeAway calls all stay as they are, so the removal order for a given random source is the same. I don't think a new test is needed. Any existing test that checks the generated puzzles are symmetric and stable for a fixed seed should pass unchanged. The same clean-up of misleading local names is being done in the solver and the Mahjong code alongside this.